Absolute Zero's card that moves villain end-of-turn triggers to the start of the villain turn currently throws away each trigger's own conditions. A moved trigger fires at every villain start phase even when its original criteria, such as a card-specific or state-dependent check, would not have let it fire. When the effect ends, every trigger gets back a generic "end of villain turn" condition instead of what it had before. Moved triggers should keep their original conditions while moved, and get exactly their original criteria back when restored.

Right now ApplyChangeTo overwrites trigger.Criteria with a lambda that checks only that ToPhase.IsStart and that the phase belongs to the villain turn taker. Whatever the trigger checked before is lost. The restore loop then sets Criteria to a hardcoded IsEnd plus villain turn taker check. So any end-of-turn trigger with extra conditions fires too often while moved. After the card leaves, it fires too often again, because restoration rebuilds a guess instead of the real predicate.

I plan to capture the existing Func<PhaseChangeAction, bool> before replacing it and store it in a dictionary keyed by the trigger. I create that dictionary in AddLastTriggers next to _changesMade, so both lists are reset together. The new criteria keeps the start-of-villain-turn test and ANDs it with the original predicate. The original expects an end-phase transition, so I pass it a synthesized PhaseChangeAction built from GetCardSource(), with the "to" phase set to the villain turn taker's first phase where IsEnd is true. This approximates "what would the trigger think at the villain end phase". Criteria that inspect FromPhase, or anything else on the real action, will see null or synthetic data, so that is an edge case worth a look. Restoration becomes a plain lookup of _originalCriteria[trigger]. This also protects triggers whose criteria were never simply "end of villain turn".

One risk is applying the change twice to the same trigger, since reapplication happens before phase changes and after flips or entries. If that path can reach an already-moved trigger, the wrapper would wrap itself and the dictionary would store the moved predicate. The guarding logic elsewhere in this file probably needs checking for that. I also need the System using for Func.

Tests should pin down three things. A conditional villain end-of-turn trigger must not fire at the start of the villain turn when its condition is false, and must fire when it is true. After the card leaves play, that trigger must behave exactly as before, including its extra conditions.